When OK is pressed in the configuration dialog, the dialog counts as accepted before any input has been checked. A failed OK should keep the dialog open with the error shown. It should close as accepted only once every setting is validated and applied to the main form.

Right now buttonConfigureOK_Click sets this.DialogResult to OK as its first statement. The designer also gives buttonConfigureOK a DialogResult of OK, so the button marks the form accepted on its own. The handler only undoes this in the catch block, by setting None. So "accepted" is the default, and any way out of the handler that misses that reset probably lets the modal loop close the dialog, even though mainForm has not been fully updated. I want the reverse: the default stays None, and OK is set as the last step of the try block, after timings, LogFileFolder and Email are assigned to mainForm. I also remove the designer's DialogResult on the button. Otherwise the button still sets OK before the handler runs, and the late assignment changes nothing. The catch keeps setting None.

The old test ran all the failing cases inside one turn of the message loop, so the dialog never got a chance to close between them. The test should run each failed OK on its own turn, with the modal loop running in between, and check that the dialog is still visible each time. After the last case it should correct the input and press OK. Then it should check that Email, KeepSpeed and the timing range label on the main form were updated. A later session that ends with Cancel should leave those values as they were.